Two failures on the main page currently go unseen or leave it stuck. When the R availability check fails at startup, the page's error handling never sees the failure. When adding dropped or opened files fails partway through, the file lists stay silent, and the files that did load are never shown. Both failures should be handled, and the files loaded before the error should still appear.

Right now `OnPageLoaded` calls `CheckForRAvailability` inside a try/catch. But `CheckForRAvailability` is `async void`, so an exception thrown after its first await bypasses that catch completely. Making it `async Task` and awaiting it from an `async void` `OnPageLoaded` routes its failures into the existing catch, and only the top-level event handler stays `async void`. I keep the check in its current place after `CheckBaseFolder`. Whatever else calls `CheckForRAvailability` probably needs a look, to make sure nothing else depends on fire-and-forget behaviour.

In the file-adding handler, the catch currently swallows the exception silently. `RccFiles.SuppressNotifications` and `ProbeAnnotationFiles.SuppressNotifications` are probably still true at that point, so the UI never refreshes. I clear both flags and call `SwitchFileView`, so the files added before the error still appear. The data services get the same treatment in their own catch blocks. A test should make a mid-batch load throw and check that the flags end up false and that the files loaded earlier are still visible.